The cloud endpoints are hardcoded as literal URLs in several files, and they have drifted apart: some use different hosts. Every call should use one base URL that can be changed in configuration. That way pointing the tool at another stage or host means a single setting and no code edits.

This file fetches the tooltip/control-name JSON info by passing a literal staging "ds/configs" URL to ADPD_ServiceManager.GetDownloadFileInfoAsync. The same kind of literal appears in the updater, the documentation downloader and the token/downlink clients. The hosts in those literals don't even agree with each other or with AWS_Environment, whose own comment admits you have to edit each constant to switch stage. I'll make AWS_Environment derive every URL from BASE_URL. BASE_URL reads the CLOUD_BASE_URL appSetting and falls back to the current staging address. The call sites, including this one, then reference CONFIG_URL and the others.

These become static properties rather than const, so any const-only use such as attribute arguments or switch labels probably needs a look. The ADPDServices.AWSCloud and DataClass usings here appear to be unused, so I'll drop them. I still need to confirm the project builds without them. A test should check that CONFIG_URL is the fallback base plus "/ds/configs" when the setting is absent, and that it follows CLOUD_BASE_URL when present.